The updater hard-codes its version "2.0.0" in more than one place, such as the HTTP User-Agent it sends and the startup line it writes to the update log. It also repeats magic numbers tied to other settings, like the request-slot count and a layout height. Every release risks these copies drifting apart. I want the version and these sizes to come from one place each, so a bump or a tuning change stays consistent everywhere.

Right now `Istek` builds the User-Agent as `Ayar.Ad + "Guncelleyici/2.0.0"`, and the startup log line in another file also writes "baslangic surum 2.0.0". These are two literal copies of the version. Both should read `Ayar.Surum`, so the version lives in one spot. The `aktif` array of in-flight requests is sized with a literal 5, and the update engine's requests use slot 4. Per the comment, that slot sits just past the watchers. The array is tied to the concurrency count `EsZamanli`, but nothing enforces that. I'm sizing the array as `EsZamanli + 1` and using `EsZamanli` as the engine slot in both the manifest fetch and the `Caltenor.exe` download. That way changing the concurrency keeps the slots aligned. I'm choosing that over a separate named constant for slot 4, because the engine slot really is "one past the watchers".

The comment still says 0-3 and 4. That only holds if `EsZamanli` is 4, which I should confirm, and if the watchers index slots 0 through `EsZamanli - 1`, which I should check in the watcher code. In the drawing code the minimum news height of 232 becomes `HaberYuk`, probably an existing constant that must equal 232 to keep the layout. A test should check that the User-Agent ends with `Ayar.Surum`, that the log's start line carries the same version, and that cancelling through `aktif[EsZamanli]` aborts the engine request.